The connection test only checks that the session duration text is formatted as hh:mm:ss after a tick. A timer that never advances would still pass. The test should show that the displayed session duration actually moves forward once the connection has been up for a while.

Right now, after connecting and checking the netsh lines for the 127.0.0.1 and 127.0.0.2 DNS servers, the test calls vm.TickSecond() and matches SessionDurationText against a two-digit hh:mm:ss pattern. "00:00:00" satisfies that pattern, so a session clock stuck at zero goes unnoticed. The duration is probably derived from wall-clock time since connecting, not from counting ticks. If so, a tick that fires immediately after connect can legitimately still show zero, which means I can't just tighten the assertion without also letting time pass.

I'll put a real await Task.Delay of just over one second before the tick and then assert that the text is not "00:00:00". Injecting a fake clock would be cleaner and faster, but it means changing the view model, and I'd like to keep this a test-only change. The cost is about a second of runtime plus a small timing dependency. I'm still asserting inequality with the zero text rather than an exact value, because the elapsed time can round to more than one second on a slow machine. The disconnect checks that follow stay as they are.